When a photo is deleted in the app, it still appears in the device gallery. The gallery should drop its entry as soon as the photo is deleted, so users do not see stale or broken images that point to files that no longer exist.

Right now the delete code builds a Java.IO.File for Functies.FotoFolder plus curFileName and sends an ActionMediaScannerScanFile broadcast for that path. Only after that does it call System.IO.File.Delete on the file. The comment says the scanner is told before the delete "so the gallery can drop its entry", but the order works against that. The scanner probably scans a file that is still on disk, and it keeps or refreshes the entry instead of removing it. The delete then leaves a dangling entry.

The fix is to delete first and broadcast after, and to correct the comment to say the broadcast comes after the delete. The intent, the URI and SendBroadcast stay as they are; only the order changes. One edge case needs a look: the file deleted through file.ToString() and the path passed to the scanner, built from FotoFolder and curFileName, must be the same file. If they differ, the scan reports the wrong path. A test or manual check should confirm the gallery no longer lists the photo after it is deleted.